Generated results reports put the Pelrenia version list, or plain "Pelrenia" when none is known, in the document's producer field. It belongs in the creator field, naming the application that made the report, so document properties read correctly. Composed figure slots should keep working.

The composer builds the report's document metadata with the title, a null author, the subject "Results of a powder diffraction refinement", the creation time from data.GeneratedAt, and a Producer argument. That argument holds data.Versions joined with ", ", or "Pelrenia" when the list is empty. That is the wrong slot: producer usually names the PDF-writing library, while creator names the application that made the content. The metadata record's parameter is probably being renamed to Creator, and the figure slot record's Content parameter to Png, which makes clear it holds rendered image bytes. Because the composer passes these by name, both call sites stop compiling until they follow. Simply adding a second field would leave the wrong value in place, so I update the names instead.

The values stay the same. The version fallback is unchanged, and Slot still passes a null image together with the chart's key, caption, number and the chart itself, so the chart is rendered later. Any other code that still reads the old Producer or Content names needs checking. A test should pin down that the metadata's Creator holds the joined versions, with "Pelrenia" when the list is empty. It should also check that Slot returns a null Png while carrying the Chart and its Number.